The PES2010 player editor mixes up two position flags: a player marked as a defensive midfielder shows as a wingback, and the reverse. The height and weight values can also land outside their valid ranges: heights above 211 become 220 and weights above 127 become 129, which are not legal values in the save. Separately, when a very large selection in a list is refreshed, the list is not fully rebuilt the way the first listing is. Positions should read correctly, values should stay in range, and large refreshes should give the same list as the first load.

While reading a player, the loader maps lp[122] to wb and lp[123] to dmf. Every other flag in that run (cwp, cb, sb, cmf, smf, amf) follows the byte order, and DMF belongs between the back and central-midfield flags. So the two are swapped, and I will read lp[122] into dmf and lp[123] into wb. A test should set byte 122 of a player to 128 and check that dmf reads as 1 and wb as 0. It should also set "05 DMF" in the grid and check that only that flag changes. Any code that writes these flags back probably needs the same order, so I still need to check the save side.

The height and weight setters clamp low values to 148 and 30, but map anything above 211 to 220 and anything above 127 to 129. Those upper targets fall outside the range the loader can produce: the low six bits of byte 160 plus 148 give at most 211, and byte 161 modulo 128 gives at most 127. The fix is to clamp to 211 and 127 themselves. The comment near the height read should then say "the range" the setter accepts, not "the lower range".

In the branch for more than 10000 cells (selected items × columns), the code only calls RefreshUnFixedOfListview(lvw, lvw.Items.Count) on the existing list. It neither clears the list nor rebuilds the fixed part, so old columns and rows probably stay behind. It also runs outside BeginUpdate. I will save the item count first, because Clear resets it to zero. Then, inside BeginUpdate/EndUpdate, I clear the list, call RefreshFixedOfListview and RefreshUnFixedOfListview with the saved count, matching the first listing. In team modes that count should still equal the team's 32 slots.